When the server removes inventory entries, the client keeps stale state. A removed fragment stays in the raw materials list. A removed floor or survivor keeps its dictionary entry, so re-adding a survivor does not pick up the new message. A survivor sent to upgrade a floor that no longer exists stays stuck with its action pending instead of going idle. Removals should fully drop the item's model, and such survivors should become free again.

Right now the fragment collection handler ignores Remove actions entirely, so RawMaterials keeps the model. The floor and character handlers call Release on the model on removal but leave the entry in floorItemModels and characterItemModels. A later Add for the same key probably finds the old entry, so CharacterItemModels still points at the stale NestMessage. GetFloorEntity probably still returns a released model. On the survivor side, when the UpgradeFloor target is gone, the action handling sets PathState.None and breaks, but curAction stays set. As the old comment says, CheckActionQueue then returns early forever. The same pattern applies to a missing collect item and to failed SetPath calls for the door and helicopter.

I'll handle Remove for fragments by dropping them from both the dictionary and RawMaterials. For floors and characters I'll remove the dictionary entry after Release. In each of those failure branches I'll call ClearCurAction so the survivor is idle again. Separately, in the landing code, SetPathState(Outside) should happen before Landed. Then, if Landed throws, GoBackBuilding is not followed by a late state overwrite.

The test should pin down four things. Re-adding a removed survivor yields a model whose NestMessage is the new message. Removing wood empties RawMaterials. GetFloorEntity returns null for a removed floor. A survivor sent to that floor position ends with a null curAction and an empty ActionQueue.